A client-predicted car applies its weapon-selection input more than once per tick. The input path applies it, and the prediction code applies it again, so the chosen weapon or hardpoint can skip ahead or drift from the server. Selection should advance exactly once per tick for predicted and authoritative cars alike.

Right now the input handler sets handbrake and horn, then calls Commands, which handles reverse, start, lights and the specials. Commands also calls Select unconditionally. Only after that does it check `fire` and the armory before pulling the triggers. So Select runs even when `fire` is false. For a predicted car, the predictive firing and selection code (PredictFire or PredictSelect) also handles selection. I still need to look at those two to confirm they apply it themselves. If they do, the same tick's select command is applied twice.

The fix is to move the Select call out of Commands and put it behind the `fire`/armory gate, just before the triggers read the hardpoints. The authoritative path still selects before firing, in the same order as before. The predicted path leaves selection entirely to the prediction code. One edge case is a car with no Armory, which will no longer reach Select. That is probably harmless, but I should check that Select touches nothing besides the armory. A test should put a select command through a predicted client tick and assert the selection moves exactly one step. It should also check that on the server path a select and fire in the same tick still fires from the newly selected weapon.